The 11-choose-5 plan tester still refers to play types, positions, prize tables, plan states and bonus units by the old lottery-specific names. The shared enums now use one vocabulary across lottery types, and the PK10 and SSC testers are moving to it, so this tester falls out of step. It may stop building, or it may map plays to the wrong prize tables. I want it to use the shared names while scoring, prize lookup, chase cancellation and profit calculation all behave as before. That keeps the testers consistent and the shared enums maintainable.

The tester walks each bet item's BettingTestInfo and settles any issue whose PlanState is still the pending value, using the latest draw for that issue. The per-position scoring then branches on PlanTestType. The 趣味位置 play scores only the first betting position, because every path in that block ends in break. The 任选十一 play needs five bet rows. It builds its position list by filtering EPlanTestPosition names on the substring "任选十一". The 任五 to 任八 直选 plays are group-matched through cpApi.SingleToGroup. After that the state becomes win or loss, later issues are cancelled after a win, and the profit is the prize minus the stakes of all settled issues. A separate method maps a play type, and for 趣味位置 a position, to an EPlanTestBonus. It then picks BonusDollar, BonusTenCents or BonusCents according to EBonusType.

The PK10 and SSC testers are switching to shared members: Wait for pending, DinMa_BuDinWei and DinMa_DinWei for the two special branches, and positions whose names contain "DinWeiEx". So the cause here is plain vocabulary drift. This file has to adopt the same members. The states become Wait, Win, Loss and Cancel, and the units become Dollar, TenCents and Cents. The play types map as follows: 趣味位置 to DinMa_BuDinWei, 任选十一 to DinMa_DinWei, 任二 to 任四 直选 to ZhiXian_ErWei through ZhiXian_SiWei, 选二复式 to ZhiXian_WuWei, and 任五 to 任八 直选 to ZouXian_ErWei through ZouXian_WuWei. The bonus tables follow the same pattern, and 任选十一 becomes DinWeiDan, which also stays the fallback value. I could keep local aliases or a translation layer, but that would leave this tester as the one place with its own vocabulary, against what the other testers are doing. A direct rename is simpler and keeps every branch's logic unchanged.

The string filter is the fragile part. Enum.GetNames with Contains("DinWeiEx") must pick up exactly the five fixed-position members, and in draw order, because j indexes both betZhi and betData. I need to confirm in the enum definition that only those members contain that substring. I also need to check that they are declared in order from position one to five. The BuDinWei position names do not contain "Ex", so they should not leak in.

The 趣味位置 position cases need the same care. The two front-one positions become _12 and _45 with BuDinWei2. The three front-two positions become _123, _234 and _345 with BuDinWei3. The two front-three positions become _1234 and _2345 with BuDinWei4. The single front-four position becomes _12345 with BuDinWei5. Any unmatched position still falls back to the default table. The group-matching condition must list exactly the four ZouXian types, because SingleToGroup changes how the drawn numbers are compared.

Other code outside the file still needs a look. That includes the enum definitions, the bonus configuration that tempPlanTestType reads, and the cache-reading code for 11x5 plans. The PK10 reader now filters on "DinWeiEx" and no longer on "Group", so the 11x5 equivalent probably needs the same treatment. Any persisted plan data that stores enum names or values may also need checking, so older test files still load.

A test should pin down the following. A pending issue that matches settles as Win, and every later issue becomes Cancel. A miss settles as Loss. The profit example holds: stakes of 2, 4 and 8 with a prize of 20 on the third issue give 6. DinMa_DinWei with fewer than five rows pays nothing, and with five rows each matching position pays on its own. Each ZouXian type is group-matched and the ZhiXian types are not. Each BuDinWei position resolves to its expected prize table. Each bonus unit returns its matching amount.